HR values written by the overtime export are queued for the ERP under an endpoint that the ERP posting does not route. They do not reach the ERP as packs of values. They should go through the HR component values endpoint, so the overtime totals actually arrive there.

Right now the overtime export handler marks a value as NeedToBePostedToErp and sets its ErpEndpoint to HRComponentUser. It does this both when it rewrites an existing value (with the end date stretched to effDate) and when it adds a new HrComponentUserValue. The repository's PostToErp is now picking up queued values. It chooses the ERP id with a switch that knows only two endpoints. HRComponentsValuesAPI uses the value's own Id. HRComponentsValues uses a grouping integer from the Guid. Any other endpoint falls to the default, which throws ArgumentOutOfRangeException. So an overtime value tagged HRComponentUser is probably never sent and may break the whole run.

I am pointing both paths at HRComponentsValues, not the API endpoint, because the handler writes whole sets of values that fit the pack-by-grouping-number route. I am not widening the repository switch to accept HRComponentUser; that would add a third meaning nothing posts to. I still need to look for any other writer that stores HRComponentUser as an ErpEndpoint. A test should pin that both the updated row and the newly added row carry HRComponentsValues and NeedToBePostedToErp, and that PostToErp then sends them on that endpoint.